Each test class in the suite keeps its own copy of the same helpers: logging in with a browser-like user agent, building a form post from a page with certain fields overridden, and checking that a response is an Excel download. The copies have already drifted apart. They differ in signature, in index handling, in user-agent strings and in what they assert. Every new test class is tempted to copy them again. I want one shared version, so that the admin, payroll, personnel and files/mail tests all log in, fill forms and check exports the same way.

The admin tests carry three private helpers. `Login` creates a browser from the site, adds a "Mozilla/5.0" user agent and logs in. `Form` takes the page's fields, overwrites the n-th field of a given name, counting from the end when n is negative, and appends a button named by a string with the value "x". `AssertExcel` checks the ms-excel content type and the attachment disposition, then wraps each expected cell in `<td>…</td>` before looking for it. The payroll tests have their own `As`, `Form` and `AssertExcel`. The personnel tests have an `Admin` that sets no user agent at all. The files/mail tests set a different agent string inline. All of these do the same few things in slightly different ways, and nothing holds them together.

The fix is to give the shared fixture types one login, one form builder and one export assertion, and to delete the local copies. Login belongs on `Site`, because it needs the site to make a browser. The user agent belongs in the `Browser` constructor, since the export pages read it and a real browser always sends one. That way no caller can forget it, and the personnel tests now get it too. The form builder fits as a static on `Browser` next to `Fields` and `Field`. The Excel check fits as an instance method there because it reads `Last`.

Where the copies disagree, I have to pick one form of each. For `Form` I keep the admin version's index rule. The admin tests rely on -1 to reach the row appended by 新增, while payroll's `ElementAt(i)` only counts forward. Positive indices behave the same under both rules, so payroll's calls such as index 1 or 0 keep their meaning. For the button I take payroll's tuple instead of the admin string name, because payroll posts real captions such as ("Button9", "保存"). The admin calls then become ("ButtonN", "x"), which posts what they posted before. For `AssertExcel` I take payroll's plain substring check. The admin calls therefore have to spell out `<td>` themselves, as in `$"<td>{t}新</td>"` and `"<td>老王</td>"`. That keeps the cell-boundary strictness the admin tests had, and it stays usable for payroll's looser checks like "3300".

One edge case is the user agent. The files/mail tests used "Mozilla/5.0 Chrome/120" and will now get plain "Mozilla/5.0" from the constructor. Their comment says the downloads read the user agent. Probably any browser-like string will do, but the attachment handlers still need a look to confirm they don't branch on a specific browser name. Another edge case: `Form` still throws if a name is missing or an index is out of range. That is fine for tests, because a wrong field name should fail loudly.

In this file, every `Login(...)` becomes `site.Login(...)`. That includes the inline one in the restricted-user test and the nested one in the grant test. Every `Form(p, "ButtonN", …)` becomes `Browser.Form(p, ("ButtonN", "x"), …)`, and the three `AssertExcel` calls move onto the browser with explicit `<td>` wrapping. The `Q` and `Col` helpers stay as they are. Payroll, personnel and files/mail switch to the shared pieces in the same way.

No new test is needed. The existing admin tests pin the behaviour. Paging down to the last page and deleting its last row, adding through the -1 field, editing through a positive index, and the Excel export containing the new row's cells must all still pass unchanged in meaning. The payroll export and the files/mail downloads passing with the shared user agent confirms that the merged helpers lost nothing.